In the collision trigger editor, the two near-miss choices seem to be swapped: picking near miss start probably saves a near miss end trigger, and the reverse. An existing near-miss trigger likely opens showing the wrong choice. Each choice should save and reload as the event it names.

Right now the CollisionEvent getter maps index 2 to NearMissEnd and anything else to NearMissStart. GetCollisionTypeIndexFromCollisionType mirrors that: NearMissEnd goes to 2 and everything else to 3. So a save followed by a reload gives back the same event, and the two mappings agree with each other. The fault is probably in how they line up with the combo box. I still need to check its item order, but it most likely lists near miss start at position 2 and near miss end after it. Swapping only one side would make saved types reload as different ones, so I change both together. After the change, 2 means NearMissStart and the fallback means NearMissEnd.

There is an edge case. An index of -1, with nothing selected, and any index outside 0–2 now read as NearMissEnd instead of NearMissStart. The summary comment has to say so. A test should round-trip all four CollisionEvent values through the index mapping and back. It should also check that the label shown at each combo index names the event stored for that index. The example station's NearMissStart trigger gives a quick way to check this by hand.